Automatic selling misbehaves within a single price tick and with fractional coin holdings. After one rule sells the whole position, later rules in the same message can still order the full amount again, and a staged loss sell followed by stop-loss orders the original quantity. Staged sells record their stage and remainder even when the exchange rejects the order, and the remainder is rounded to whole units. Small fractional percentages can also abort processing, and errors appear only on the console. Each sell should act only on what is actually left, and failures should be visible in the message box.

In Ws_OnMessage, one ticker message runs every enabled rule in order for the matching holdings row: trailing stop, take-profit, water reset take-profit, the staged-sell reset, staged profit sells, staged loss sells, then stop-loss. They all read the same local availableQuantity, which is parsed from the grid at the top. The full-sell rules send sellOrder and set the order model's 매매가능수량 to "0", but they leave the local variable untouched. So on a tick where the trailing stop fires, take-profit and stop-loss still see the old quantity and can send their own full sells. The staged-sell reset is worse: on success it neither zeroes the local nor updates the order model, so a second tick that arrives before the account refresh sells the same remainder again.

The staged profit and loss sells have the opposite problem. They write the reduced remainder to the grid and order model, advance the stage counter and call saveOrder before sellOrder runs, and the sell's return value is dropped. A rejected order therefore still uses up the stage. The remainder is formatted with N0, so 1.6 left becomes "2", and that rounded text is what the next tick reads back. The local availableQuantity is not reduced either, which is why stop-loss on the same tick as a staged loss sell orders the full original holding.

My approach is to treat the local availableQuantity as the running truth for the rest of the message. Every full sell that goes through zeroes it, and every staged sell that the exchange accepts subtracts quantityToDiv from it. Take-profit, water reset and stop-loss then also require availableQuantity > 0, the same guard the reset sell already uses. I considered returning from the handler after any full sell, but the later blocks also do bookkeeping such as the grid colour and list updates, and checking the quantity keeps the order of rules as it is. For the staged sells I move the whole state update inside `if (res1 == 0)`, so the stage, remainder and saveOrder happen only when the order is taken. The remainder is formatted with "#,##0.########", which keeps up to eight decimals and drops trailing zeros. That matches what the tests expect, "0.00198" and "86.20689655".

The percent-mode quantity is computed as a double, turned into a string and parsed back to decimal. For tiny values such as 1% of 0.002, the double text comes out in exponent form like "2E-05", and decimal.Parse with the default style throws on that. The exception then ends the whole message, and the only trace is a console line. Passing NumberStyles.Float to all ten profit and loss parses accepts the exponent. The double's text has no group separators, so losing AllowThousands does no harm. The catch at the bottom should write to messagTextBox through CommonFunction.WriteMessage, so these failures show up for the user. The doc comment needs the same update.

Edge cases: a failed staged sell now leaves cutIndex and the grid as they were, so the same stage is retried on a later tick. The item is still added to buyWaterItemList or divideLossItemList before the order, and I leave that where it is. The eight-decimal display rounds, so the text read back can differ from the full-precision remainder in the last place, but that is well inside what the exchange accepts. The account refresh code is being changed alongside this to reset isAccount on errors and report them the same way.

Tests should pin down four things. A second tick after the reset sell must not order again or log a failure. A fractional BTC staged profit sell must leave 0.00198 in the grid. A loss sell by amount must leave "86.20689655". A stop-loss on the same tick as a staged loss sell must sell only the remaining 50 and leave the balance at 0.